The list's settlement action opens the document editor with the wrong document type, so the user gets a settlement document when the action is meant to produce an invoice built from the selected receipts. Clicking it should open the editor to create that invoice from every document in the list, in the list's shared currency. All other start settings should stay as they are.

Right now `dtg_lista_Rozliczenie_c_Click` builds a `frm_dok_spr_edit.StartInfo` with `dok_typ: Obiekt.DokSprRozliczenie` and `koryguj: true`, and passes all of `dok_ids` and `waluta_id.Value`. The editor treats this as a settlement, but this action should make the editor build an invoice from receipts. The type is the core fault, so I switch `dok_typ` to `Obiekt.DokSpr` and keep every other argument as it is: zero ids, `kor_fin` false, `koryguj` true, `new_spr` false, an empty `odbior_symbol`, nulls for the optional pieces, `koryg_wartosc` 0 and `rozliczenie_other` false. I also rewrite the leading comment so it describes the invoice instead of a settlement correction. The `waluta_id.Value` caveat stays, because the call still throws when no currency is set.

I pass the arguments by position, in the same order as the old named call, so I have to count them carefully against the constructor. `dok_spr_id_kor` goes from `0L` to a plain 0, and that converts implicitly. `select_kontrah_type` becomes `default(Obiekt)` instead of `Obiekt.Undefined`. I still need to check that these two values are the same, or that the editor ignores this field when `select_kontrah` is null. A test should confirm that the editor opens with `DokSpr`, receives every id from `dok_ids` and uses the list's currency. It should also confirm that the date range set after this call still behaves the same.